In the mask-positioning code, the local variables that hold the element's border offsets are named `bord` and `lt`, which don't say which edge each one is for. Give them names that match the top and left borders they measure. This is a readability cleanup only, and the mask position must not change.

The method reads `border-top-width` and `border-left-width` from the element and adds 3 to each, as its comment explains. It stores the results in `bord` and `lt`, then subtracts them from `_pos.Top` and `_pos.Left`. The name `bord` hides that it is only the top border, and `lt` is just cryptic. A reader has to trace each name back to its CSS lookup to be sure top pairs with Top and left with Left. I'm renaming them `top` and `left` so each one plainly matches the `_pos` field it adjusts.

I'm not pulling the two lookups into a helper. Two lines don't justify one, and the comment already documents the +3. The parsing, the +3 and the subtractions stay exactly as they are, so behaviour doesn't change. The names `top` and `left` don't collide with anything in this method's scope.

A test only needs to confirm the existing result: with a 2px border on each side, `_pos.Top` and `_pos.Left` both decrease by 5.